HomeManger has two public methods with misspelled names, PLateNewPop and RemoteInvok. Other scripts call them, so the typos spread through the codebase and make the methods harder to find and easy to mistype. Give them correctly spelled names without changing how the popup or the delayed invoke behaves.

Today PLateNewPop activates PopReqPoint and writes the points into its child Text. RemoteInvok just forwards a method name and delay to Invoke. Both names are typos. I'll rename them to PlateNewPop and RemoteInvoke and keep their bodies as they are. A wrapper under the old names would keep existing callers compiling, but it would also keep the misspellings alive. The callers are few, so I'd rather update them directly.

Inside the class, NewPop calls the popup method and needs updating. PlatePrice calls the popup method with a plate's reqPoints, and UnlockSystem calls RemoteInvok("NewPop", 1.5f). The string "NewPop" names a private method that isn't being renamed, so it stays valid. The methods are public, so scene objects such as button OnClick events may also reference them by name. Those references are not checked by the compiler and still need a look.

A test should check that the popup still shows the given points and that NewPop still fires after the delay.